The default settings screen for project settings no longer matches the option enumerations in the core library. It still refers to option names that are gone: the "no item" communication interface, stainless steel material, the flange accessory, and the "no item" accessory. It also has trouble telling the core settings helper apart from the local one with the same name. The screen should build and fill its radio groups from the current options again. A material picked for the fume cupboards, once accepted, should stay in the project and be saved with it.

The edit control fills its radio groups from the option enumerations: communication interface, power supply, material, accessories and actuator. For each value it adds a RadioGroupItem captioned with the value's description. It gets the values and captions from a `ProjectSettingsHelper`. It also filters and toggles items by specific members: `CommunicationInterfaceOptions.NoItem`, `MaterialOptions.StainlessSteel`, and `AccessoiresOptions.Flange` and `NoItem`. The core enums now name these `NotSet`, `Steel`, `Counterflange` and, probably, `Without` for the empty accessory. So the control refers to members that no longer exist.

There is a second problem with the bare names. A local module called `ProjectSettingsHelper` exists next to `CYSADEX.Core.ProjectSettingsHelper`. `GetEnumValues` and `GetDescription` are the core helpers, so I qualify those calls fully so they cannot resolve to the local module. `Controls.RadioGroupItem` is also ambiguous next to Windows Forms, so I write it as `XtraEditors.Controls.RadioGroupItem`. I could rename members back or add aliases to the enums, but that would split one concept into two names. I would rather follow the core names, which the local helper module is already moving to with `NotSet` and `ProductItem`/`ProductSubItem`.

The behaviour itself should not change. The communication interface list still leaves out the unset value, now `NotSet`. The AnalogMeasuring part still gets its narrow material list: plastic, steel and silicon. Other parts get plastic, steel, the value cast from 2, and `ElabFunctions`. I keep that `CType(2, MaterialOptions)` as it is, though which member it means is unclear. The counterflange accessory starts disabled. When the flange checkbox is checked, counterflange is enabled and Load is disabled. A current Load selection falls back to the empty accessory, which is now `Without` and not `NoItem`. This depends on the core enums really containing `Plastic`, `Silicon`, `ElabFunctions` and `Load`, so those members need to exist in the enum file.

On edge cases, `GetItemIndexByValue` returns a negative index when the value is missing from the list. `OnFlangeChanged` guards against that with `index3 >= 0`. The initial setup and the reset routine do not guard; they index `Items.Item(...)` directly. Because each list is built from the full enumeration, `Counterflange` and `Load` will be there as long as they remain members. The material and communication interface lists are the ones that are filtered, and I do not look up any of their items by index. The power supply and actuator enums are also growing, and those items will appear in their groups automatically since those loops do not filter. That is probably intended, but it is worth checking visually.

The other callers of these enum members still need checking, including the surrounding default settings control, for leftover old names. The local `ProjectSettingsHelper` module is already being moved to the new names for cladding, autozero, light switch and power supply, so it should stay consistent with this control.

A test should drive the real screen through the bootstrapped services. It should create a project, open its settings from the project panel, and confirm the fume cupboard material starts as `NotSet`. Then it should set `Steel` in the material radio group, check that the screen reports modified default settings, and save them. The setting should then hold `Steel`, and it should still hold it after the project is saved to a temporary file and loaded again. The test should keep its configuration in its own folder so it does not touch the user's settings.